Hex-prefixed values typed for macro arguments come out wrong. "0x10" is stored as decimal 10 instead of 16, and anything with hex letters, such as "0xFF", fails to parse at all. Integer arguments written with a "0x" prefix should be read as hexadecimal, and plain digits should still be read as decimal. Separately, edits to command tokens sometimes stop being noticed after the token list is set up. This happens on the path that does not rebuild the tokens and after an exception during setup. Edits should always be picked up so the view model stays in sync.

GetValueArrayFromString trims the input and then deletes every "0x" before parsing. The integer cases (UInt_8 through UInt_64, Int_16, Int_32, Int_64) then call Convert.ToXxx with an en-US culture, which parses decimal. So the prefix is discarded and its meaning is lost. "0x10" becomes 10, and "0x1F" throws because 'F' is not a decimal digit. The prefix has to be checked before the replace wipes it out. I'll record whether the trimmed string starts with "0x" in a local flag. Each integer case then uses the radix-16 Convert overload when the flag is set and keeps the existing culture-based call otherwise. Decimal input behaves exactly as before. Float and the string types stay as they are, because they don't go through the integer branches.

I'm keeping the existing Replace rather than switching to a Substring of the prefix. That keeps the change small and leaves the non-hex path untouched. For the signed types, the radix-16 overload treats a full-width value as two's complement, so Int_16 "0xFFFF" gives -1. That is probably what someone typing a raw register value expects. Out-of-range hex such as "0x1FF" for UInt_8 will throw OverflowException, the same way decimal overflow already does, and the caller's existing handling covers it.

The subscription issue is in the setup method above. In the branch that builds the tokens, each cmdViewModel gets Data_PropertyChanged attached. On the other path, the existing CmdTokens never get the handler, and the catch block swallows the exception and does nothing. Either way, later edits to a token never reach Data_PropertyChanged. I'll add an else branch that attaches the handler to every entry in CmdTokens. In the catch, I'll detach and then reattach for each token. The catch can run after some tokens were already subscribed, and removing first prevents a second subscription on those. Whether the else path can run on tokens that already have the handler is unclear to me, and it still needs a look.

Tests should pin down the parsing behavior for each integer type. "0x10" should parse as 16 and "10" as 10. "0xFF" should give 255 for UInt_8, and Int_16 "0xFFFF" should give -1. Decimal strings must still give the same results as before. For the view model, a test should change a property on a token after setup on both the rebuild and non-rebuild paths and assert that Data_PropertyChanged fires exactly once.